The test methods carry trailing comments such as "// J10" and "// J11" on their [Fact] attributes. These codes mean nothing to someone reading the tests. The stray labels should go, so the tests speak for themselves through their descriptive method names.

In AnchorTests the two facts are marked "// J10" and "// J11". Nothing in the test file explains these codes. The same style of label appears across the other test classes: J1 to J3 and J14 in LoadTests, J4 to J6 in LinkTests, J7 and J8 in GhostTests, J9 twice in SilencerTests, J12 in EscortTests and J13 in NetworkTests. The method names already say what each test checks, for example AnchorOnAnEnemyCutsItsAgentSpeedEachFrameDragsAndDrains. So the codes only add an outside reference a reader can't resolve. I'll strip them down to a bare [Fact] everywhere rather than expand them into prose, because the names carry the meaning.

One case needs care. The GhostTests fact labelled "J7 branches: ..." has explanatory text that the name PhaseCoversLatePlayersKeepsNativePairsAndFiltersGroundUntilThePlayerIsClear doesn't fully cover. There I'll keep the explanation and replace only the "J7 branches" prefix with "Ghost on a valuable". Behaviour doesn't change, so no new test is needed. The suite should still compile and discover the same facts.